The backup dialog's code is harder to read than it needs to be. Several local names and one parameter say nothing about what they hold. The copy progress counter is called `i`, the source path loop variable is called `temp`, and `GetCapacityString` takes a parameter named `n`. There is also a throwaway boolean that exists only to be assigned to `dgvBackup.EventVisible`. The backup behaviour, progress reporting and size display should stay exactly as they are. The code should just say what it means, in line with the renaming being done across the other dialogs.

This dialog works correctly today, but its names hide intent. In the backup worker, a double named `i` counts the files copied so far and feeds `worker.ReportProgress` as `++i / srcNum * 100`. I want to call it `doneCount`, which matches the counter already used by the cleanup worker in the sibling dialog. The loop that builds `tempFilePathList` iterates `srcPathList` with a variable called `temp`. That name is misleading, because the temporary item is the destination path built from it, not the value itself. I'll call it `srcPath`, so that `srcPath.Replace(srcTopPath, arg.DestDirPath)` reads as mapping a source path onto the destination.

`GetCapacityString(long n)` should become `GetCapacityString(long bytes)`, matching how the same helper is being renamed elsewhere. The body stays the same. It returns an empty string for negative input, and otherwise floors megabytes to two decimals and formats them with "#,##0.0". In the load path, a local `isVisible` is set to true and immediately assigned to `dgvBackup.EventVisible`. I'll assign true directly, since the local adds nothing.

All of these are local or private renames, so no callers outside the method should break. I'll still search the file for any remaining use of `n`, `i` or `temp` inside those scopes. The conversion factor, the `>= 0` check, the format string and the progress message text should all stay exactly as they are. A test should pin down that behaviour. `GetCapacityString` should give "" for -1 and the same MB strings as before for 0 and a value such as 1048576. Progress should still reach 100 after `srcNum` copies.